Timestamps come out wrong when a local-time DateTime is passed to the created/updated setters on the quest stamp incentives entity. The stored epoch milliseconds are off by the machine's UTC offset. A failed save also leaves the entity in a bad state: later saves can misbehave, and the object's in-database and modified flags may no longer match the rolled-back data. Local times should be stored correctly, and a failed save should leave the object reusable.

SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract a UTC epoch from v and store the truncated TotalMilliseconds. DateTime subtraction ignores Kind, so a Local value is treated as if it were UTC and ends up shifted by the local offset. The comment says to pass UTC, but nothing enforces it. I'll convert Local values with ToUniversalTime before subtracting. Utc and Unspecified values pass through unchanged, so Unspecified keeps its current meaning of UTC. Converting everything would silently reinterpret Unspecified as local time and break callers who rely on that. Truncation stays as it is, so 2.7 ms is still stored as 2, and I'll reword the comment to describe the conversion.

In both transactional paths, the catch block rolls back and, when isNew, closes the connection. It never clears isAlreadyInSave, which is probably a reentrancy guard set at the start of save. After one exception the guard stays set, and later save attempts probably skip or fail. I'll reset it first thing in each catch.

In the second path, the body can probably change isInDB and isModified before it throws. After the rollback, those flags claim a state the database does not have. I'll capture both before BeginTransaction and restore them after the RollBack call. The rethrow or logging behaviour that follows should stay as it is.

Tests should cover three things. First, the same instant given as Local and as Utc produces the same stored millis. Second, an Unspecified value is still treated as UTC. Third, after a forced failure inside the transaction, isAlreadyInSave is false, isInDB and isModified equal their values from before the call, and a second save can proceed.